The melvania examples can turn a scan (.c3d) into points, a picture or charts, but nothing shows a scan's express view, the quick amplitude picture an SDK host asks for before full processing. We want an "expressview" job that takes a scan, an output path and a .zendenix file, and writes that picture as a PNG. It should also print the picture's size and the pan and mirror angles it covers. Without it, people have no worked example of getting the preview, and the scene test cannot check that the preview shows the wall.

The processing dispatcher currently switches over correct, markers, header, process and charts. Process and Charts follow one pattern: they subscribe to the static events on DorviZa.ProcessC3D, start the work on its thread, wait for OnEnd, then unsubscribe. ProcessC3D is gaining a static Preview(zendenix, c3d, aMin, aMax). It runs on its own thread, raises OnPreviewEnd with the bitmap, a RegionConverter and an image converter, and then always raises OnEnd. So the new job can use the same subscribe, run, wait and unsubscribe shape. I'll add an "expressview" case that calls a new ExpressView(scan, output, zendenix).

Inside it I capture the OnPreviewEnd args in a local and signal a ManualResetEvent from OnEnd. Preview raises OnEnd even when C3DProcessor.ExpressView throws, so the wait cannot hang on a failure. In that case OnPreviewEnd is skipped because the bitmap is null, so my captured args stay null and I return 1. That is cleaner than trusting the success flag that OnEnd carries. I unsubscribe both handlers after the wait because the events are static and would otherwise outlive the call. I use amplitudes 0..2000, which the test relies on: the wall's 1799 comes out as grey 229.

For the printout, I pass a rectangle to view.Converter.ToAngle and read its first result as pan min, pan max, mirror min and mirror max, formatted to two decimals. The rectangle starts at 1,1 with width and height one less than the image. I should confirm the converter's exact rectangle convention before trusting those bounds. The PNG is written with ImageFormat.Png whatever extension the output has.

Other places need to change too. The front dispatcher has to accept "expressview" and require at least 4 args, the same as process and charts. Its usage line and the class doc comment need to list the new job. In the board-scene test, after the process run, I'll call MelvaniaExample.ExpressView into the same png and assert it returns 0. I'll also assert that column 0 shows R == 229 on all but at most four rows, which pins down both the amplitude range and that the wall covers the whole half turn.